In the Update method of NUI_in_out_arrow, the local that holds the first child's NUI_elements component is named P, which says nothing about what it is. The variable should have a name that says what it holds, so the arrow's scaling logic is easier to read and maintain. Behaviour must not change.

Each frame, Update takes the first child of _S.NUI.NUI_GO and gets its NUI_elements component. It reads that component's phase into cof and checks whether its status is NUI_elements._element_status.off. When the status is off, the arrow's x scale is 2*quavevan.Berp03(cof) - 1. Otherwise it is 1-2*quavevan.Berp01(cof). The only thing that reads badly is the single-letter name P. A reader has to trace the GetChild(0) call to learn that it means the first element.

I will rename P to first_element wherever it is used, which is the phase read and the status comparison. It is a local, so nothing outside this method is affected. The lookup, the condition, the easing calls and the scale formulas stay exactly as they are. This is only a rename, so no new test is needed. A quick check that the scene's arrow still scales the same way when entering and leaving is enough.